The sight script on guards and security cameras misdescribes itself. Its header says leaving a sight drains what it filled, but the drain runs on every frame the player is out of that sight. The 2-second fill time is only noted in a comment deep in the code. The far and close cases also each decide separately that the player is seen. I want the same behaviour, described accurately at the top, with simpler and more readable logic.

At present, `Enemy_Sight` sets `inSight` during the trigger stay. In the update step, if `inSight` is false and `filled` is above zero, it calls `ShowPlayerDetectedBar(Time.deltaTime * 0.5f, false)` and then subtracts the same amount from `filled`. It then clears `inSight`. In the trigger, a `Close` sight calls `PlayerSeen()` directly. A far sight adds to `filled`, calls `ShowPlayerDetectedBar(..., true)`, and calls `PlayerSeen()` when that returns true. So the drain is tied to being out of sight, not to the moment of leaving. The rate of 0.5 per second means 2 s from empty, and that fact should be in the summary.

I plan to merge the two branches. A far sight adds to `filled` first. Then one condition, `Close || ShowPlayerDetectedBar(...)`, leads to `PlayerSeen()`. The short-circuit matters here: a close sight must still not touch the bar, exactly as today. In the drain I will lower `filled` before notifying the bar, so the sight's own record is updated first. I should still check whether `ShowPlayerDetectedBar` reads sight state, because that would make the order matter. Tests should pin down three things: a far sight sees the player after about 2 s of contact, a close sight sees the player at once without moving the bar, and leaving drains only what that sight added.